A patrol's checkpoints can be scanned by NFC, but the end-to-end tests only cover NFC, and two guarantees go unchecked. Checkpoints must be visited in their set order: scanning a later checkpoint before the one that is due should be refused with a message naming both. A checkpoint's barcode, read through the scanner screen, should count the same way an NFC tag does. A patrol should also read as completed only when every one of its checkpoints is done, not as soon as the first one is. Guards would need to cover all of this.

Right now a row's IsCompleted reads straight from its ShiftItem state. That works for a single checkpoint row. A patrol's row, though, shares its first checkpoint's shift item, and that child is what completes it. So once the main gate is scanned, the Harbour Point patrol row probably reports itself completed while the car park and the roof plant room are still outstanding. Anything that decides what comes next, or whether the patrol is finished, would then work from the wrong state.

I'll make IsCompleted on a row with children mean that all the children are completed. A row without children keeps the shift item check it has today. The Count guard matters because All over an empty collection is true, so without it a childless row would always read as completed. I did consider giving the patrol its own shift item or its own state flag. I prefer deriving it from the children: the children are already the source of truth, and a second copy of the state could drift out of step with them. I'll document on the property why the patrol row cannot trust its shared shift item.

The end-to-end patrol test Job21 currently stops after checking that an unknown tag is refused. I'll rename it so the name says barcode as well as NFC, and extend it in two ways. First, with the main gate scanned and the car park due, an NFC read of HP-ROOF must be refused. The refusal should use the wrong checkpoint message formatted with "Roof plant room" as the one scanned and "Car park" as the one expected, answered with OK. That pins the ordering and the wording together.

Second, the barcode path. The test taps the scan command, waits for the scanner to become active, and feeds HP-CAR as a barcode. The scanned checkpoint tag should then resolve to "Car park", and tapping Close should clear it back to null. That checks the barcode reader reaches the same checkpoint handling as the NFC path, and that the scanner screen cleans up after itself.

These tests run in order on shared state, and each one notes what it leaves behind. Because Job21 now scans the car park, Job23 can no longer skip it. Job23 has to pick the next remaining checkpoint, the roof plant room, open its manual completion page from the row's own command, and afterwards assert that the roof row is completed and gone from the list. The "Leaves ..." comments on both tests change to match, so later tests start from the state they expect.

The checks on message text depend on the wrong checkpoint message putting the scanned name first and the expected name second. I still need to confirm that the view model formats it in that order. I also want to check that the patrol row's new IsCompleted doesn't change how the list decides when to remove a finished patrol. Removal should now happen only after all three checkpoints are done, which the skip test does not check, since it only asserts that the roof row disappears.